The service code is carrying clutter that makes it harder to read and review. Several files import namespaces they never use, including System.Windows.Forms in a Windows service and System.Diagnostics where nothing needs it. Command dispatch compares against enum values with redundant parentheses, and in a neighbouring file a local variable is misspelled ("autoreesponseoutput") and a boolean has a vague name. The wanted result is a tidier codebase that behaves exactly as before. That means no change to the protocol, the configuration loading or the spooler check, only less noise for anyone maintaining it.

In the packet-handling loop, each command branch checks packet[0] against an enum value cast to int, written as (int)(Common.Proc.Update), (int)(Common.Proc.PrnList) and so on. The extra parentheses around the member access do nothing, since member access already binds tighter than the cast. Dropping them leaves (int)Common.Proc.Update and the same for Sts, FileSnd and VersionGet. The value compared is unchanged, so dispatch to the update, printer list, status, file send and version branches stays as it is. At the top of the file, System.Diagnostics and System.Windows.Forms probably go unused. I still need to confirm that nothing resolves through them, such as Process, Debug, MessageBox or Application, before I remove them. The compiler will tell me if anything is left unresolved.

I'm doing the same sweep across the sibling files: unused Collections.Generic, Linq, Text, Net, NetworkInformation, Management and Windows.Forms imports come out where they aren't referenced. One file still really uses System.Windows.Forms and Diagnostics, and there those stay. In the config-loading routine, the local autoreesponseoutput becomes autoresponseoutput. It is passed by ref to ConfigData.pss_ini_file_load, so renaming the local changes nothing about the call. In check_spooler, flag becomes running so the return value reads as what it means. Moving the backgroundWorkerEther2 field declaration into numeric order only changes declaration order. I'm not touching the ini parsing, the sockets or the worker logic.

The risk here is compile errors, not behaviour changes. So the check is a clean build, then a quick run of the TCP commands to confirm each Proc code still reaches its own branch and returns the same bytes. A config load should also show that the auto-response flag is still set when its value is 1.